The web server class can be stopped but has nothing that starts it, so nothing listens on the configured web server port and no HTTP requests get answered. It should start listening on that port and serve connections in the background until it is killed.

The class already holds a tcpListener, an httpSession and a serverThread, and it has a Kill routine that stops them one by one. Each of those steps has its own Try, so that a missing thread or listener does not stop the rest. No routine creates those objects, so the server never comes up. I am adding a Main that creates a TcpListener on any address at SettingsBS.WebServerPort and starts it. It then builds an HTTPSession around that listener and runs HTTPSession.ProcessThread on a new thread. That thread is a background thread, so it cannot keep the process alive on exit. Kill stays the way to stop the server.

A port that is already in use throws from Start. That throw and any other one are caught and logged through log_add under "WebServer" with the message, so a startup failure does not crash the caller. In that case serverThread may stay Nothing or only partly set, and Kill's separate Try blocks cope with that. Whoever is meant to call Main still needs a look. A test should start the server on a free port, connect a client, and check that the port accepts connections and that Kill releases it.